The property view cannot take in property descriptions that come from the visual element model (663) of another release. That model names property types and access modes differently, using names such as Bool, SimpleString, ImageList, Alpha or ReadWrite instead of BOOL, STRING, IMAGEPOOLLIST, TRANSPARENCYVALUE or WRITE_ACCESS, and it also uses some types our list lacks, such as Action, NamedColor or StringList. Those names should be recognized. Where a name means a type or access we already have, it should resolve to that existing meaning. The missing types should become known. Stored values of the existing types must not change.

The type enum in PELTELOR.ElreVia.PropertyView lists our property types in upper case, from BOOL and STRING through VALUEASSISTANCE, with VALUERANGEASSISTANCE last. Each member carries ReleasedEnumMemberAttribute. The access enum next to it has READ_ACCESS and WRITE_ACCESS. Descriptions written for the visual element model (663) of the other release use mixed-case names that mostly mean the same things. Some name a different type entirely. Anything that resolves these names through the enum probably fails or falls back for every such entry.

I could write a separate mapping table that translates the foreign names before they reach the enum. Declaring the names as enum members is simpler, though. A name with the same meaning becomes an alias with an explicit value, for example Boolean = BOOL, SimpleString = STRING, StyleOrCustomColor = STYLEOROWNVALUE and Alpha = TRANSPARENCYVALUE. Name-based resolution then works with no extra code, and the value that comes out is exactly the one the rest of the property view already handles. Several foreign names can share one target. On the access side, Read, ReadOnly and Info all map to READ_ACCESS, and ReadWrite maps to WRITE_ACCESS. Each new member gets the same ReleasedEnumMember attribute as its neighbours. A short comment explains where the names come from.

The genuinely new types go after the existing ones. Action is pinned to VALUERANGEASSISTANCE + 1, and CategoryContextMenu, ComboBoxIECObjectWrapper and the rest count up from there. Putting them in the middle would move the numeric values of existing members, and those values may be persisted or compared by number. Because of the explicit anchor, the new values come after every existing member, and the aliases are never counted from.

Aliases have a side effect I need to check. Calling ToString or GetName on a value that now has several names may return an alias instead of the upper-case name, which matters wherever names are written out or shown. GetValues also returns duplicates, and GetNames returns more entries than before. Any code that enumerates the type list for UI or validation probably needs a look. So does any switch over the type enum, because it will see the new values and may need a sensible default for them. Case-insensitive parsing is not a problem: String and STRING carry the same value.

A test should parse every alias name and check that it equals the intended existing member, on both enums. It should assert that the numeric values of the original members are unchanged. It should also check that Action and the types after it have distinct values, all greater than VALUERANGEASSISTANCE.